In the HTTPS branch that builds the SSWS.SSWebServiceClient binding, the size limit sits in a local called iFileSizeBlocketSize. The name is unclear and does not say what the value limits. Give it a name that says it is the maximum message and buffer size, so readers understand the binding setup, with no change in behaviour.

When endpointAddress uses the HTTPS scheme, the code creates a BasicHttpBinding with transport security. It sets MaxReceivedMessageSize, MaxBufferSize and MaxBufferPoolSize from one local that holds 250000, then returns a new SSWS.SSWebServiceClient with that binding and address. The local is named iFileSizeBlocketSize. That name is hard to read and hints at file sizes, but the value is used only as the binding's message and buffer limits. I'm renaming it to iMaxMessageSize so it says what it controls.

I'm keeping a single shared local rather than writing the literal into each property. One value keeps the three limits in step, and a change to one later changes them all. The value 250000 and the three assignments stay exactly as they are, so nothing in behaviour changes. The variable is local to this block, so the rename touches nothing outside it. The non-HTTPS path probably sets similar limits and should still get a look for the same naming. No new test is needed, though a check that the binding limits are still 250000 would pin down that behaviour is unchanged.